The sync tool has three problems. If scanning a directory fails, the error is swallowed without a trace, so an empty result cannot be told apart from a real failure; it should be written to the log. When a date range is given with the later date first, the days processed start at the later date and run past the range; either order should cover the same days. With several hosts, each host's remote listing is built from the previous host's expanded listing rather than the configured paths, so later hosts download the wrong files. Each host should work from the configured list.

Three separate faults live in this file. The first is the directory-scan helper: it builds a list, converts it with ToArray, and has a bare catch that just returns result. Any exception, such as a missing folder, access denied or a network drop, disappears. Callers get back whatever result held at that point and nobody can tell why. I want to keep the return behaviour, because callers probably depend on getting an array back rather than an exception. So I will catch Exception, write one line at TraceLevel.Error to LogPath through AutomationUtil.LogSystem.WriteLogLine that includes ex.Message, and then return as before.

The second is the date-range argument. The code decodes two yyyymmdd integers into startDate and endDate and sets dayCount with Subtract(...).Duration().Days. The comment says that makes the order irrelevant, but that is only half true. The count is symmetric, yet the day loops start at startDate and run from 0 to dayCount inclusive. If the user passes the later date first, the run covers dayCount + 1 days going forward from the later date, which is entirely outside the requested span apart from its first day. The fix is to set startDate to the earlier of the two after computing dayCount. Since startDate would equal endDate for a reversed pair if it were reassigned first, the reassignment must come after dayCount is computed, and I will correct the comment to match. When both dates are equal, dayCount is 0 and exactly one day is processed, which stays correct. Invalid date parts still throw inside the DateTime constructor and reach the existing argument catch.

The third and most damaging is in the per-host loop. ListRemoteFilesForAll receives remoteFiles and its result is assigned back into remoteFiles, and the old comment even describes this as intended. Host two is therefore listed from host one's expanded output instead of the configured patterns, so the file sets drift with each host. I will put the listing in a local, listedFiles, so that remoteFiles stays the configured input for every iteration.

Both SshSyncWorker Configure calls, in the first branch and in the worker2 branch, must then receive listedFiles. Otherwise they would get the unexpanded patterns. I still need to check the rest of the loop for any other reads of remoteFiles that expected the expanded form. I could have kept a copy of the original list and restored it at the end of each iteration, but a fresh local per host is simpler and cannot leak state between threads that have already started.

Tests should pin down a few behaviours. With two hosts, the second host's ListRemoteFilesForAll call must receive the configured list, and each worker must get its own host's listing. A reversed date pair must yield the same days as the ordered pair, and equal dates must yield a single day. A directory scan that throws must still return and must leave an error line in the log.